Several local names in the calendar service read misleadingly, and they make the code harder to follow. The variable holding the result of GetContactsAsync is called dbContacts, although the comments and surrounding code treat these as thumbnail contacts. The helper that merges user-added entries into the original list is named as if it added original items. A list of split saint names carries the French-English hybrid "sousNames". Rename these so each name says what it holds or does. Behaviour must stay exactly the same.

In the calendar service, the same result of GetContactsAsync(contacts) goes into a local named dbContacts in two places: the loop that refreshes every item and the single-day path that finds a calendar by date. The name suggests a database, but the value only goes to GetContactsForCalendar. I'm probably right that thumbContacts describes it better, and the two sites should match. The private helper AddOriginalItems takes the originalItems list by ref and the addings read from AddingCalendarFile, then folds each Adding into it. The name describes its target instead of its action, so AddAddings reads better at the single call site. When saint.Name is split on " ou ", " et " and commas, the pieces go to sousNames, which mixes French and English. subNames fits the rest of the identifiers.

I'm keeping this to pure renames. No signatures change beyond the private method name, no logic moves, and the existing comments stay. AddAddings is private, so its call sites can only be in this class, and the one shown is in the same method that reads addings. The null check on addedItems, the ref semantics, the split separators and names.Sort(CompareNames) all stay untouched. I still need to search the project for any other reference to AddOriginalItems, such as reflection or partial classes, before I assume nothing else breaks.

The same cleanup runs through neighbouring files in this pass. String property names become nameof, and vague locals such as date/date2 in the Mother's Day calculation and calendar in the view model get clearer names. Behaviour doesn't change, so tests only need to confirm that contacts still attach to calendar items and that added saints still merge and appear in the sorted name list.